The test scene should let the VR flow and the small header icon buttons be driven by real clicks, the way a user would, instead of by calling methods on the VR control directly. Today the VR help and warning panels in the development scene are bare canvas groups with no buttons or managers behind them. The development skin also has no styles for the window/page close buttons, the quiz inspector eye, the label quiz mode/help buttons, or the text game's restart button, so these cannot be sized and clicked reliably.

Right now this builder creates the VR_UI prefab right after setting up the lead clip. All it does is add a CanvasGroup to its VrHelpUI and VrWarningUI children, so the fades can be observed but nothing can be clicked. The camera test therefore calls ActivateVRMode, AcceptWarning and HideHelp on k.vr directly. I want the test to click the control-bar VR icon, the warning's Accept button and the help's Hide Help button by their paths. That needs the VR UI built where the help and warning managers get wired up with their buttons and texts. I'm moving its creation out of this file into the other scene builder rather than adding a second copy here, because two VR_UI instances would make the GameObject.Find lookups and the click paths ambiguous. The test also stops calling SetVRVisible itself, so I should check that the VR icon is drawn in the control bar without it.

The skin side is a gap in the development skin. Icon buttons in window and page headers have no style, so they probably have no fixed size to draw and hit-test against. I'm giving each of them a 16 by 16 style: the window close button, the close button for both the light and the dark page style, the eye icon, and the three text game window buttons. A loop keeps that list readable. The text game restart button gets the same 0-by-32 shape as the other restart and game buttons. A test should click each of these icons and the VR buttons and check the resulting state, not just check that the styles exist.